The IFC4 work calendar entity cannot hold its predefined type, even though IFC4 defines that attribute right after ExceptionTimes. Calendars read from or written to IFC4 files should keep their calendar type, the way the other IFC4 entities that have a predefined type do.

Right now the Ifc4 work calendar instance stores Identification, WorkingTimes and ExceptionTimes, then its inverse sets, and has no PredefinedType member at all. So any accessor, parameter loader or STEP writer has nowhere to keep the value, and the calendar type is probably lost on a round trip. The same gap is being closed across many other Ifc4 type and resource classes, and I want the calendar to follow that pattern. I will add a typed field of IfcWorkCalendarTypeEnum.Ifc4 rather than a loose object or string, to match how the other explicit attributes here are typed. I will place it right after ExceptionTimes, following the schema order of explicit attributes and ahead of the inverse sets.

The attribute is optional, so an unset value must stay null and be written as unset, not given a default. The getter and setter, the parameter loading, the name-based setter and the STEP line writer probably need to know about the field, and I still need to check each of them. A test should round-trip a calendar with and without a predefined type, and check that the value sits in the position after ExceptionTimes.